The code-signing handler leaks native memory every time it signs a file. Its cleanup block releases the marshaled fields of the signer-cert, subject-info, signature-info and provider-info structures. It never frees the unmanaged buffers those structures live in, the nested buffers they point to, or the certificate context handed to the signer. In a long-running web admin process that signs repeatedly, this memory keeps growing. Cleanup should release every native allocation the signing path makes, including the duplicated certificate context, so that repeated signing runs at a steady memory footprint.

In the finally block, each of pSignerCert, pSubjectInfo, pSignatureInfo and pProviderInfo is checked for IntPtr.Zero and then passed to Marshal.DestroyStructure with its struct type. That only frees memory the marshaler allocated for the struct's own marshaled fields. It does not free the block the pointer refers to. It also does not touch IntPtr fields the code filled in by hand: SIGNER_CERT's Union1.pCertStoreInfo, SIGNER_CERT_STORE_INFO's pSigningCert, SIGNER_SUBJECT_INFO's pdwIndex and Union1.pSignerFileInfo, SIGNER_FILE_INFO's pwszFileName, and SIGNER_PROVIDER_INFO's pwszProviderName and Union1.pwszKeyContainer. These are probably built with AllocHGlobal and StringToHGlobalUni in the setup code. I still need to confirm that, because FreeHGlobal is only correct if those allocators were used. The certificate context is probably created with CertCreateCertificateContext, whose P/Invoke sits in the region above. That kind of handle has to go back through CertFreeCertificateContext.

For each structure that holds nested pointers, I plan to copy it out with Marshal.PtrToStructure before calling DestroyStructure, so I keep the raw pointer values. Then I free the children first and the outer block last. For the cert chain: free the signing cert context, then the store-info block, then the SIGNER_CERT block. For the subject chain: free pdwIndex, then the file name, then the file-info block, then the subject block. Signature info only needs its own block freed. I could track every allocation in a separate list instead. Walking the structures already held in the pointers keeps the change local, though, and stays tied to the same layout the native call uses.

To release the context I need a P/Invoke for CertFreeCertificateContext from Crypt32.DLL. Setup may fail partway, so every nested pointer gets a zero check before I dereference it. FreeHGlobal already ignores IntPtr.Zero, so pdwIndex, the file name and the provider strings can be passed without a check. One thing to confirm is that the provider's Union1 really holds the key-container string in this code path. If it held a different union member, freeing it as a string would be wrong. I also need to check that no string field is declared with a MarshalAs string type. If one were, DestroyStructure would free it already and a second FreeHGlobal would be a double free.

For testing, sign a file many times in a loop and confirm private bytes stay flat instead of climbing. Also cover the failure case where cleanup runs after a partial setup, such as a missing certificate, and make sure the finally block neither throws nor crashes.